The "naezd" text effect shrinks the text and fades it in. Each time it plays, it starts from whatever size and transparency the previous run left behind, so on repeat runs the text barely animates. Every run should start from the text's original size and alpha.

The Naezd coroutine in GUICorrectionText prints "NAEZD" and then runs a loop that changes sizet and the guiText colour step by step. Nothing sets them back before the loop starts. The first run behaves, but a second call begins from the final state of the first run: already small and already fully visible. So the animation has nothing left to do. The fix is to remember the starting values once, before any animation can touch them.

I'll capture sizet and guiText.color.a in Awake into two new fields. At the top of Naezd I'll restore them. For the alpha, I'll copy the current colour, set only its a component, and assign it back, so the RGB values that other code may have set are kept. I'm not capturing these values at the start of Naezd itself, because a run that interrupts an earlier one would then record a half-animated state.

A test should call Naezd twice and check that the second run starts at the original size and alpha.